The edit screen's "copy as new" gate checks the `iMSDListCopyNew` permission through the page's own default indexer. It should read the logged-in user's organization settings, the same way other pages check OGM flags. Otherwise the copy fields may be skipped or applied wrongly.

In `Edit_SearchADM`, the copy-new branch requires the `EditFormCopyNew` setting to be "ON" and `Me(OGM.iMSDListCopyNew)` to equal "1". Only then does it fill `copy_sOrgaID`, `copy_sSyainNo` and the other copy values from `Me("Copy_...")`. `Me(...)` is the page indexer. It is probably meant for request and form values such as `Copy_sOrgaID`, not for login-organization attributes. So the permission check reads from the wrong source. I'll read the flag from `_dc_loginOGM`, the dictionary that holds the login organization. The `Copy_*` reads stay on `Me` because they really are page values.

The same `Me(OGM.x)` pattern appears in `Edti_ListADM`, `ADM_Edit`, `Order_ListMSD` and `Order_SearchMSD`, so I'm changing those too. I still need to grep for any other `Me(OGM.` uses. I also need to confirm that `_dc_loginOGM` always contains `iMSDListCopyNew`, because a missing key would throw instead of quietly evaluating false. A test should set the login OGM flag to "1" with the setting ON and check that the copy values are loaded. With the flag "0", or the setting off, they should not be.